The summary comment on PlaySound in SoundManager does not say what the voice argument chooses. It also explains volume as if callers use it to scale sounds, when every caller passes 1. Anyone reading the method should learn from the comment which source is used and how loudness is decided in practice.

PlaySound takes id, voice, restart, onlyIfQuiet and volume. Its summary covers restart and onlyIfQuiet. It says nothing of voice, which picks VoiceSource over SfxSource. It describes volume as scaling the source's own volume for this sound. From the project, every caller passes volume 1. In effect the source's volume, which the player sets, is used unchanged. The comment suggests per-call scaling that nobody uses.

I am editing only the documentation. I am not removing the volume parameter or changing its default, because that would touch the signature and possibly callers for no behavioural gain. I add one sentence naming VoiceSource and SfxSource for voice. I keep the restart and onlyIfQuiet wording as it is. I replace the volume sentence with the fact that callers pass 1 and the player's source volume is used as is. No code behaviour changes, so there is nothing new for a test to pin down.